The display node classes are cluttered with needless temporaries and casts. Several methods store a result in a local only to return it on the next line, and the admin client gets cast to an interface it probably already exposes. I want this tidied so the code reads plainly, with no change to the nodes built or to how hosts are killed when a group is removed.

In the group node, GetControlNode builds a ControlNode into a local and then returns it. It is a Group node, enabled, with ActionWhenSelected and the display and context-menu lambdas. In the group-removal path, the loop looks up each service's HostedServiceDetails. It then casts HostingManager.Instance.AdminClient to IHostAdminAllOperations before calling Kill on the host admin URL. Returning the new ControlNode directly is trivial, as long as the argument list stays exactly the same.

Dropping the cast is the part I need to check. It only compiles, and keeps the same behaviour, if AdminClient's declared type already offers Kill, which probably means it is typed as IHostAdminAllOperations. I'll confirm that before removing it, and also check the return type of HostAdminSvcAllOps.client, where the server node has the same cast. The same sweep covers the config-file, endpoint and server nodes, the temporaries in the hosting manager, and FindChildControlNode's resultNode, which only ever holds null. A test should pin down that the group node still comes back as an enabled Group with the same fields. It should also show that removing a group still calls Kill once for each service's HostAdminUrl.